In the Rigidbody blocks, the local flag holding the result of the Rigidbody null test is named testRigidbody. That name does not say which outcome true means, so the Error branch and the body branch are hard to read. It should be renamed to state that true means the body is present, consistently across every Rigidbody block.

Each block casts RigidbodyIn.Value to Rigidbody with as. It stores asRigidbody != null in a bool and fires Error with "Rigidbody is NULL" when the bool is false. Otherwise it reads or writes the property; here that is angularDrag, unboxed from angularDragIn.Value as Single. The as-cast plus Unity's equality folds wrong types and destroyed bodies into the false case. The logic is fine. The problem is that testRigidbody reads like an action rather than a fact, so !testRigidbody does not obviously mean "missing". isNotNull states what true means.

I am keeping this to a pure rename and leaving the branches alone. The second if after the early return is redundant, but removing it would change every block's structure in a sweep that is meant to be naming only. The same rename has to go into the sibling getter and setter blocks so they stay uniform. Behaviour must not change, so the existing tests for the null path and the value path should pass unchanged.